Issue 12: before an action goes ahead, ValidateControls asks each control on a dynamic screen whether its required rules are met. Nothing in the test suite covers those rules today, so a regression could let an action proceed with missing data, or show the user a wrong message. We want tests for three cases. A ticked checkbox-with-edit needs its text. A switched-on note needs its entry. A required group needs the right number of filled children. Each test should check the exact message the user sees.

Each tracked control has a CheckRequiredMet method. It takes ref parameters for a met count, a title, a message text and two string lists, and returns a bool. When it returns false, the text carries the message the user sees. ValidateControls asks each control in turn. I don't want to build a whole screen and page just to run that. So I'll call CheckRequiredMet on each control directly, through a small helper. The helper returns "ok" plus the met count on success, and the message text otherwise. That keeps each assertion to one line and shows the text the user would read.

The controls depend on a TScreenControl behind them, with a ControlType, a Tag and a list of Editables. They probably index into Editables when they read or store values, so I'll give each one as many TEditable entries as it uses: two for the checkbox-edit, three for the right-edit/switch/edit control, one for the memo and none for the group. The Xamarin.Forms views the controls touch (labels, images, entries, a switch, an editor) are set up directly on the instance. I'm assuming they can be built in a unit test without a running app. If that fails I'll need to look at how the other tests in this project handle Forms.

For the checkbox-edit labelled "Waited on site", I tick it with Check() and leave the edit empty. I expect "Waited on site is required". After SetValue("20") it should pass with a met count of 0. For the door control, SwitchOn() followed by an empty second entry should give "note is required when Add a note is selected". That message comes from label4's text and label3's text, so the test fixes which label feeds which part of the message. Setting "porch" into ENTRY2 should then clear it.

The group is the least obvious case. I mark it Required, with the ExactCount style and a GroupRequiredCount of 2. Its children are the ticked, filled checkbox-edit and a required memo tagged NOTES. The memo is still empty, so only one of the two children counts as filled, and the message should name the memo by its tag: "NOTES is required". Once the memo has text, the group should pass. For that final check I'll only assert the result starts with "ok". I'm not sure yet how the group adds its children into the met count, and pinning an exact number there would test bookkeeping I haven't confirmed. Reusing the already-filled checkbox-edit as a child also shows that a child which passed on its own still counts inside the group.

The only other thing the file needs is an import for the DynamicScreens models namespace, where these control and screen types live. No production code changes. The tests should pin down the exact required-message wording in each case, that filling the missing value clears the failure, and that a group with an exact count reports its first unfilled child.